The native interop helpers in Module1 have short, unclear names: va, vc, ut and uv, with parameters named p0 and p1. Every explorer wrapper that takes a std.StdSlot name, such as ExplorerExists, IsExplorerOpen, IsExplorerHidden, ShowExplorer, RenameExplorer and FindExplorer, goes through va. So does the test code and the small console driver. This makes the code hard to read and review. The helpers and their parameters should get descriptive names, and every caller should be updated to match. The behaviour of the explorer operations must not change.

Right now each SceneExplorerManager wrapper that takes a std.StdSlot* name calls va to get a sbyte* for the slot's text. It wraps that pointer in a new string and passes it to the string overload. va and vc are DllImport externs into "host" with entry points of the same names. ut and uv throw the module-load exceptions. None of these names says what the function does. In this file the slot-based ExplorerExists, IsExplorerOpen, IsExplorerHidden, ShowExplorer and RenameExplorer all go through va. RenameExplorer uses it for both arguments.

I want names that describe the job. va becomes GetStringText, because it returns the text of a string slot. vc becomes DestroyCStr. ut becomes ThrowModuleLoadException, and uv becomes ThrowNestedModuleLoadException. The parameters get meaningful names too. I could keep the old names and add readable wrappers on top, but that leaves two names for the same thing. These helpers are only used by Module1, its tests and the console driver, so renaming them outright is simpler. The new string(...) around the returned pointer stays exactly as it is, so marshalling does not change.

The catch is that the DllImport EntryPoint values follow the renames. The native host must export GetStringText and DestroyCStr under those names, and I still need to check that on the native side. If it doesn't, the first call will fail at runtime, not at compile time. In DestroyManagedServices I'm also replacing the raw (CStr*)t cast with &t->Text. That is probably the same address if Text is the first field of ManagedSlot, but I should confirm the struct layout. Other callers to update include the FindExplorer slot overload in another partial file, the load-failure catch blocks that called ut and uv, the RemoveNodeProperty test, and the "removeproperty" case in the driver.

For tests, the existing RemoveNodeProperty test already passes a slot's text through the renamed helper and checks that "Hidden" is removed from the property names. That covers the import binding. I'd also add a check that a slot-named lookup such as ExplorerExists or FindExplorer still resolves an explorer. That would show the entry-point rename works from start to finish.